Tapping the premium currency (gems) on the top HUD should open that resource's info popup titled "Gems". The popup should stay up for a while instead of closing as quickly as an ordinary timed popup's default of about a second. That way the player has time to read it. A UI test should cover this.

The existing test clicks the claws button on HUDBottom. It checks that PopupGenericMessage appears with its title and message over the HUD, then dumps again after three more seconds to confirm the popup has dismissed itself. That covers timed auto-dismissal, but nothing checks the resource info popup reached from HUDTop's on_info_currency_premium_click. The behaviour I want is that PopupPlayerResourceInfo lasts longer than PopupTimed's default second. It probably needs its own longer duration, and whether that is set in the prefab or in code still needs a look.

Rather than write a new test and replay the whole TO_THE_MACHINE route, I'm extending this test. It already ends with the generic popup gone, so the screen is clean. I'll click the gems info, wait two seconds, and take a third dump. The assertion is that "PopupPlayerResourceInfo/Title \"Gems\"" is still present. That pins both that the title reads Gems and that the popup survives past one second.